Writing a dimension prefix into an empty dimension-text sysvar drops the "<>" marker. A later Prefix read then returns an empty string instead of the value just set. Separately, a GetHashCode override calls ToInt32 on the unmanaged handle, which can overflow on 64-bit pointers. Both should round-trip reliably.

WriteDimensionPrefix first reads the current suffix through ReadDimensionSuffix. When the sysvar is null or empty, it returns the bare prefix. The prefix reader then finds no "<>" marker and returns an empty string, so setting "x" on "" stores "x" and reading it back gives "". The fix for the empty case is to append "<>" after the prefix, giving "x<>", which reads back as prefix "x". The non-empty branch already builds prefix + "<>" + suffix and stays as it is. Collapsing both branches into one expression would probably work, since the suffix read from an empty sysvar is likely empty, but I don't want to depend on that. The doc comment needs rewriting to state the new behaviour.

Tests should check that setting "x" on "" stores "x<>" and reads back "x", that setting on null behaves the same way, and that an existing suffix is kept.

In the graphics namespace, GetHashCode calls UnmanagedObject.ToInt32(). That throws for handles above the 32-bit range in a 64-bit process. Using the IntPtr's own GetHashCode avoids the throw and stays consistent with equality based on the same handle.